The local variable holding the found-egg count in the smartphone trigger's egg pickup has an unclear name, `xijumegg`. It should read plainly as the egg count, in line with the identifier cleanup going on elsewhere, so the code is easier to follow. Behaviour must not change.

When the player picks up an egg, the code saves that egg's status in PlayerPrefs under its `nomor`. It then reads the total from `endog.jumlahendog()` into a local named `xijumegg`. That value is used in two places: to trigger `ads.ads1()` when the count is at least 4 and a multiple of 4, and to build the "Surprise Egg :" text out of 30. The `xi` prefix is unclear and makes the variable hard to read. I'm renaming it to `jumlahegg`, which matches the `jumlahendog` call it comes from. This follows the same pattern as the other renames in this pass, such as `isLived` to `isAlive` and `oboryangdialmbil` to `oboryangdiambil`.

The variable is local, so nothing outside the method refers to it. Only its declaration and its three uses need updating. I'm keeping the condition, the ad call, the message format and the `Invoke` of `nullifytextsurprise` exactly as they are. A quick check worth doing: picking up the fourth egg should still show the ad, and the label should still read the count out of 30.